The multi-check serial info class takes a serial port that is shared with its caller. Today both the valid-port test and the CDC check message close the port after use, even when it was already open. The caller then finds its own port closed and disposed. Reply frames that arrive over more than one read are also rejected, because the header check only looks at the latest chunk. A port that was already open should stay open after these probes, and a reply split across reads should still be recognised. The aim is reliable detection on shared ports.

Right now testVaildPort calls OpenDevice and, when it succeeds, always calls CloseDevice. sendCheckMessage does the same around SendMessage with its 1-second timeout. The class comment says CloseDevice disposes the port, and the port is passed in through the constructor and shared with the caller. So any probe made on a port the caller already holds open leaves that caller with a disposed port. The fix I want is to record m_serialPort.IsOpen before OpenDevice and call CloseDevice only if the port was not open before. This way a port this class opened itself is still cleaned up, and a borrowed open port is left alone. I prefer this to dropping CloseDevice entirely, which would leak ports the probe opened. I also prefer it to adding an ownership flag, because the open state already tells me what I need. Both places need the same guard. I will update the doc comments to say these methods leave a shared port open.

The second problem is in SendMessage. handleBufferLow is called with readBuf and read, so the checker only sees the newest chunk. A header split across two reads never matches. Each chunk is already added into result and counted in bufferCount, so I will move the bufferCount update first and pass result and bufferCount to the checker. That gives it the whole reply gathered so far. I still need to confirm that result really holds every chunk at the right offsets, and that handleBufferLow implementations accept a cumulative buffer without treating earlier bytes as new.

Tests should cover three cases. A port that is open beforehand stays open after testVaildPort and after sendCheckMessage. A port that is closed beforehand is closed again afterwards. A frame fed in two reads, with the header split between them, is recognised. It is also worth looking at the other callers that pass a shared port.